The EOS manager class has become hard to read and keep up to date. The send-buffer size is worked out from a bare 1170 instead of the SDK's own P2P packet limit, so it can drift from the SDK. Several locals have cryptic names (oj, dc, countSum, p2pHan). There are needless aliases and temporaries. The relay setup fetches the P2P interface a second time, and one out value is captured but never used. I want this code cleaned up with no change in behaviour, so that the networking code is easier to follow and stays in line with the SDK.

I will start with the send buffer. MAX_PACKET_SIZE is set to (1170 / 2) - 12, and the doc comment explains that this gives 573 bytes. The 1170 is the P2P packet ceiling that the SDK already exposes as P2PInterface.MaxPacketSize, so I will base the expression on that constant rather than on a copied literal. That way the buffer follows the SDK if the limit ever changes. The constant is probably 1170 today, which keeps the result at 573 and leaves the comment accurate. I will confirm that value in the SDK version we ship. If it differs, the comment has to be updated as well.

Next are the names that hide intent. In the lobby search warning, countSum is not a sum but a ratio of resultCount to MAX_LOBBY_SEARCH_RESULTS, so fillRatio describes it. The >= 0.5f threshold and the message text stay exactly as they are, and so does the 13-of-25 versus 12-of-25 example in the comment. In the attribute loop, oj becomes copyAttributeOptions. The static dc that stores the SetRelayControl result becomes relayControlResult. Both are pure renames. I will search the project for any other reader of dc before renaming it, since it is a static field and not a local.

In ForceUsingP2PRelayServer, the method calls platform.GetP2PInterface() into a local p2pHan and then calls SetRelayControl on it. The class already keeps a p2pHandle, so fetching the interface again only duplicates state. I will use p2pHandle directly and drop the local. The edge case here matters. The method is marked NoInlining and may run early, so I need to check that p2pHandle is assigned before every call site of ForceUsingP2PRelayServer. If it can still be null at that point, the call would fail where the old code would not. I would rather find that out now than simplify blindly.

The remaining items are small. In the error-logging helper, a temporary s only holds result + ": " + context before being logged, so I will pass the expression straight to Log. LastEOSError is still set first, and the logged text is unchanged. In the join path, joinedLobby is just a copy of lobbyToJoin that nothing modifies in between. I will read lobbyToJoin directly for the owner lookup in AcceptConnectionOptions and for building the new currentLobby. The comment about building a fresh Lobby instead of reusing the passed-in, possibly cached, object stays true, because a new Lobby is still constructed. In RefreshLobbyDetails, the lobbyDetailsInfo out value is never read, so a discard makes that explicit. Only the Result is checked and logged.

I will not move the constant into a separate configuration or restructure these methods. The goal is readability with identical behaviour, and a wider refactor would make it harder to confirm that nothing changed. Other files touched alongside may reference these names, so I will rebuild and fix any references to the renamed static.

Testing should focus on showing that behaviour is the same. MAX_PACKET_SIZE should still equal 573 under the current SDK constant. A lobby search returning 13 of 25 results should log the warning, and 12 of 25 should not. Joining a lobby should still accept the owner's connection and fill currentLobby with the joined lobby's id, visibility, details and attributes. Forcing relays should record a Success result when the platform is initialised in the normal order.